The mail handling code names its working dictionaries in misleading ways. The results of FetchMailABoxes, FetchPets, FetchItems and FetchBaseMaterials are called mailboxTemp, petTemp, itemTemp and baseMaterialTemp, which suggests throwaway copies even though the code adds to and removes from them as if they were the account's real data. The dictionary of gained base materials is called missionTemp, and the summon name string carries an integer-style prefix. Readers can easily misjudge what each edit affects. Every name should describe what the variable holds, with no change in behaviour.

Several methods here fetch collections from the account or character and then edit them. The mail cleanup pass fetches mailboxes, gathers null entries and expired ones into listDel, and removes them. The mail list method walks the same collection. The receive method fetches mailboxes, pets, items and base materials. It adds new pets, creates items, and removes claimed mail ids at the end. The delete method removes a single mail. In all of these the local names end in "Temp". That suffix tells a reader the dictionary is a scratch copy. The code treats it as state instead: pets.Add, mailboxes.Remove and the item creation all probably write into collections the account owns. A comment in the cleanup pass also notes that removals persist only if a later save writes that same dictionary. The "Temp" suffix hides exactly that question.

There are two other naming problems. In the receive path, missionTemp is passed to SetDBAndMakeBaseMaterial and then iterated as material key to gained amount. It has nothing to do with missions. The missionData dictionary, which does track missions, sits a few lines away, so the similar names invite confusion. In the pet reward path, nSummonName is a string built from the summon name and a localized suffix, but it uses the "n" prefix that the rest of the code reserves for integers such as nSummonIndex and nMailId.

I am choosing a pure rename. The variables become mailboxes, pets, items and baseMaterials, which match the Fetch* methods they come from. missionTemp becomes addedMaterials. nSummonName becomes strSummonName, which follows the prefix convention used elsewhere. I could instead drop the locals and call pAccount.FetchMailABoxes() at each use. That would repeat the fetch and make it less clear that one dictionary is read, edited and checked again. Whether fetching returns a live reference or a copy, and whether a save is needed afterwards, is a separate question. I am not settling it here, and the existing comments about persistence stay as they are. Only the wording of the comment that names missionTemp gets updated.

The main risk is name collisions. Inside the receive method, item loops already declare `var item = info.Value`, and the cleanup loop uses `var mailbox`. Neither conflicts with the plural names. Still, I need to check that no other local, parameter or field named items, pets, mailboxes or baseMaterials exists in the same scopes. A field with the same name would be silently shadowed rather than cause a compile error. The change also has to be complete: every reference in each method must be renamed together, including the ContainsKey, TryGetValue and Remove calls, and the arguments to GetAvailableInvenSlotCount, ItemCreates and MakeItemInfo. The compiler will catch any missed spot.

Nothing outside these methods refers to these locals, so no other file needs to change. The helper signatures stay the same, the argument order stays the same, and the error codes and reply fields are untouched.

Tests should pin down that behaviour is identical. Receiving mail with a pet box should still add a new pet, or increase the count of an owned one. Receiving a base material reward should still produce one reply material for each gained entry found in the inventory. Receiving equipment should still fill getitem. A full inventory should still return CANT_ADD_INVENTORY. Claimed and deleted mail ids should disappear from the fetched mailbox collection. The pet reward popup should still show the summon name followed by the localized suffix.